When krlTypes are re-parsed, a type whose definition changed is reported as a MetaData change. It should be reported as Changed, in line with the Created/Deleted/Changed reporting that sources now use. Otherwise subscribers filtering on Changed never hear that an existing type was modified.

After a re-parse, the type-diff method reports three kinds of krlTypes. Types that are only in the new set come out as Created, types that only existed before come out as Deleted, and types that differ come out as MetaData. All three use a "krlTypes:/" + key address. ManageDataTypeChanges now subscribes with Created | Deleted | Changed, and the flag validation is built around All | Changed. So the MetaData kind no longer fits that vocabulary. A modified type tagged MetaData would probably be filtered out by a Changed subscriber.

The fix is to construct the DataSourceChange for changedDataTypes with DataSourceChangeTypes.Changed, and to update the doc comment to say so. The Created and Deleted branches keep their kinds and the address format stays the same. Other places in the project that still emit or match MetaData for type changes need a look. A test should re-parse with one added, one removed and one altered type, and check that each comes out with its expected kind and its krlTypes address.